Generating the flooring table crashes when a room group's flooring entry has no build-up information (a null entry in the flooring info table). Such a group should still get its single row with room names and area instead of aborting the whole table, in both table builders.

Right now the row filler takes `_flooringInfoTable[roomGroup.FlooringId]` and reads `flInfo.Layers.Count` straight away. Later it reads `flInfo.Label` and `flInfo.Emf`. The comment says the id always indexes the list. But the entry it points to can still be null, and then every one of those reads throws a null reference exception. The existing empty-layers branch already does what I want for a build-up with nothing in it: one row that keeps the label, drawing and area. So the simplest fix is to send a null entry down that same branch, and then skip writing the label and embedding the EMF when there is nothing to take them from. The other route would be to filter null entries out earlier, but that would drop the rooms from the table altogether, and that is worse.

The second table builder has the same three reads on `flooringInfo`, so it needs the same guards. A test should build a room group whose flooring entry is null. It should check that exactly one row comes out, that the room-names column is filled, and that the floor-type and drawing cells are left empty. A test for the empty-layers case should confirm its behaviour is unchanged.